Expanding macros and variables through a project's command transformer has no single name today. Depending on who wrote the caller, the same job is reached as GetFlattenedMacroValue, InterpolateValue, ExpandString, ExpandPath, ExpandHost, MapHost, ExpandRemoteHostSettings and others, for strings, host settings and actions. That makes the code hard to read and review, and easy to call the wrong thing. The kernel module builder's project-info, make-command and compiler-spec detection paths should use one consistent expansion call, matching the rest of the codebase, with no change in behavior.

In the kernel module builder, three places flatten macros through a ProjectContext4's CommandTransformer by calling GetFlattenedMacroValue. The first is the custom-project branch, which flattens ai.Host and ai.UserName against m_AdvProject's context rather than the current one. The second is the make command setup, which flattens KernelHeaderPath before running the "test -d" check on the build host. The third is the environment's compiler spec detection, which flattens KernelHeaderPath before handing it to KernelGccSpecsDetector. The issue is not a bug in this file. It is that the transformer's expansion API is being merged under the single name ExpandVariables, with overloads for strings, RemoteHostSettings and actions. Once that happens, the old string-flattening name these call sites use probably goes away, so they have to move with it.

I am only switching these four calls to ExpandVariables. Each one stays on the same transformer it uses now: m_AdvProject's context for the custom project, buildContext for make, and m_Adv for detection. The comment about flattening against the custom project's context still holds. I am not touching the missing-directory warning, which still only warns and lets make report its own error. All four inputs are strings, so overload resolution should pick the string version. I still need to confirm that it handles null and empty input the way GetFlattenedMacroValue did, especially for ai.UserName.

The other callers are changing the same way, including the GUI controls, the Android and custom build subsystems, and the Linux project subsystem. Any remaining uses elsewhere need a search before the old names are dropped. For a test, I would check that $(...) macros in KernelHeaderPath and in a custom project's Host and UserName expand to the same strings as before.